Several UI tests create temporary files, such as a SQL script, a failing script and a non-SQL file, and never remove them. These files pile up in the temp or working directory across runs and can clutter or interfere with later runs. Each test should delete the files it creates.

The first test writes a SQL script to `file`, runs the tool by clicking "picCommonTools", and then asserts on the messages, the shown text and the row count. Nothing deletes `file`. The second test builds `failing` and `notSql`, executes through "btnExecute", and then asserts on three messages. It leaves both files behind as well. The INI test in the other test file has the same problem with its `file`.

I delete each file right after the UI interaction, once the tool has finished with it. I do this before the assertions. I don't use a try/finally or a fixture's Dispose, which would also clean up when something throws earlier. The cost is that an exception thrown before the deletion still leaves the file behind, though a failing assertion does not. The deletion has to come after the `using`/ui.Run block ends, so nothing still holds the file open.

The INI test needs the same kind of change. It reads the lines into a local first, then deletes the file, then compares, so the assertion never depends on a file that is already gone. The tests' existing assertions stay as they are. No extra check is added that no temp files remain after the tests run.